The create and update paths of the CRM 2011 destination writer keep their pending requests in local variables with numbered names: request2, request4, attributes2, request22 and request33. The numbers say nothing about what each request does or when it runs, and the comments have to explain them one by one. That makes the request ordering hard to follow and easy to break. Please give these locals names that describe their role, including in the comments that refer to them. The requests sent, their order and all other behaviour must stay exactly as they are.

Each source row in the create path can produce up to four requests. First comes the CreateRequest, currently called request4. Next, for quotes only, an early SetStateRequest to state 1, status 2 is stored in request2. Then the state or close action goes in request. Last, attributes2 holds a follow-up UpdateRequest payload for a status that arrives without a state. The update path follows the same pattern with attributes2, and adds request22 (SetBusinessSystemUserRequest) and request33 (SetParentSystemUserRequest) for systemuser rows. The numbers follow no scheme: request4 runs first, and request22 and request33 bear no relation to request2. Anyone reading the execution block has to look back to the declarations to see which is which.

The names I want describe timing and purpose. request4 becomes createRequest. request2 becomes statusPostCreateRequest, because it is built while the columns are walked but only executed once the create returns an id, when its EntityMoniker is set to the new record. attributes2 becomes statusPostCreateUpdateCollection, since it is the attribute collection for the status-only update after the create. request22 and request33 become businessRequest and parentRequest, which match SetBusinessSystemUserRequest and SetParentSystemUserRequest.

I considered leaving the update path alone, because nothing is created there. I still want the same name for the status-only collection in both methods. Both are built the same way, both are sent as an UpdateRequest on the entity after the main work, and keeping the names parallel lets a reader compare the two methods side by side. The "PostCreate" part is a little loose in the update path. The cost of two different names for the same concept seems higher than that.

This is a rename of locals only. Every declaration, assignment, null check, cast and Execute call has to move together. That covers the quote "Won" and "Closed" branches that assign the early SetStateRequest, the is-SetStateRequest check that sets the moniker, the Attributes initializer in both UpdateRequests, and the Target.Id and Target.Attributes assignments on the create. The comments also need the new names where they mention request2 or attributes2: the four-requests summary, the note that the quote move runs between the create and the win or close request, and the note that a new status-only column replaces the collection completely. Plain request keeps its name. It is already the generic slot for the state or close action, and renaming it would widen the change for little gain. Because these are method locals, no other file can depend on them, so the edit stays inside this one file.

I have to keep the execution order exactly as it is. In the create path that is the create, then the early quote state move, then the state or close action, then the status-only update. In the update path it is the status-only update, then the business unit change, then the parent change. In both paths an exception from Execute must still propagate and skip the later requests. The one-column limitation also stays as it is: each status-only column builds a new collection, so the last one wins.

A test should pin down the sequence of requests sent for a quote row marked Won, for a row with only a status column, and for a systemuser row that changes both businessunitid and parentsystemuserid. It should check the request types, their order, and that the moniker and ids point at the created or existing record. The results should be identical before and after the rename. Where existing tests already cover these paths, they should pass without changes.